The town's full-screen list screens, including the potions-and-scrolls shop, the building shop, the skills shop and the achievements, each carry their own copy of the same frame. That frame is a dark background, a back arrow that returns to the screen the world map remembers, a title, and a vertical tile panel free to scroll far either way. Each also repeats the back handling and, where something is bought, the same save, coin sound and redraw steps. The screens should share one definition so that they look and behave identically, and so that a change to the frame is made once.

Right now ViewConsumableShop derives straight from View and builds everything itself in CreateControls. It computes the back-button scale from Rules.IsSmallFormFactor, adds the BackDark background, the arrow button that sends "Command-Back", a "Potions and Scrolls" label, and a TilePanel whose ScrollMin and ScrollMax it sets to -10000 and 10000. It then reaches the panel by name through this["TilePanel"] for every tile. Its OnCommand ends by handling "Back" with Manager.SetView(WorldmapView.BackTo). The building shop, ability shop and achievements view have the same block almost word for word. The only differences are the title, the panel's anchor, and in achievements a panel named RowPanel. The ability shop also repeats FlushPrefs, the Coin sound, Recreate and Panel.Enable after a purchase.

I'll put a TownMenuView base between View and these screens. AddFrame takes the title, and a null title means no label. AddTilePanel takes the panel name and anchor and returns the control, so callers hold a local instead of looking it up by string each time. The base also owns the "Back" handling. The consumable shop then calls AddFrame("Potions and Scrolls"), gets a top-centre panel still named TilePanel, adds tiles through the returned control, and falls through to base.OnCommand. I keep the name and anchor parameters rather than fixing them, because the ability shop and achievements anchor top-left and achievements uses RowPanel. Anything that later looks a panel up by name keeps working.

Behaviour should not change. Control names, positions, the ±10000 scroll range and the back destination all stay the same. A test should open the consumable shop and check that the background, back button, title and one tile per StorePrice blueprint are present. It should also check that "Back" returns to WorldmapView.BackTo and that an unknown command still yields false.